The support zip redacts its logs, but the report files written beside them, such as Report.txt, still contain the machine's public IP addresses. They should be redacted the same way as the logs, keeping the configured server addresses and IDs, so a shared package does not leak addresses.

Right now the packaging code deletes any old zip and runs SupportRedactor.RedactFolder over the run folder's "logs" subfolder only. Then ZipFile.CreateFromDirectory zips the whole run folder, so Report.txt and the other files at the top level go into the archive unredacted. RedactFolder recurses with AllDirectories. Pointing it at the run folder itself would redact the logs a second time and would also rewrite every nested subfolder. I want crash records to stay exactly as written, and the root-level crash dump, if there is one, probably lives under a subfolder. So I'm adding a SearchOption parameter that defaults to AllDirectories, and passing TopDirectoryOnly for the run folder. Existing callers keep their current behaviour.

The after-repair repackaging path zips the same run folder, so it needs the same top-level call. Redacting twice is harmless. The test should write a log with a public address that changes, then check that Report.txt shows "198.51.x.x به 198.51.x.x", that no zip entry still contains "198.51.100.", and that the peer id 123456789 survives.